The user's login password is kept in plain app preferences under "pass" whenever it is saved, including after a password change on this page. It should be kept in the phone's secure storage instead, and the next login must still work with the new password.

Right now, once the password change on this Redesign page is confirmed, I update AppEnvironment.MiUsuario.Usuario.contraseña and write the new password to Preferences under "pass". Auto-login later reads that key back. Preferences is ordinary app storage, so the password sits next to non-sensitive values like "email" and "codigo". The fix here is to write "pass" with SecureStorage.SetAsync. The handler already awaits the alert push, so I can await this call in place.

This only works if every path moves together. The login checks that call ContainsKey("pass") need to become SecureStorage.GetAsync null checks. Logout only calls Preferences.Clear, so it also needs an explicit SecureStorage.Remove("pass"), and so does test setup. The test should pin that after the change, "pass" reads "Nueva123" from secure storage and Preferences has no "pass".